The TDSCDMA RLC radio-bearer-id composer in the Qualcomm low-level-data refinement refers to the uplink MAC config message by an identity name (`QUALCOMM_TDSCDMA_UL_MAC_CFG`) that probably no longer matches what the identity repository exposes, and it carries an unused namespace import. It should keep receiving Qualcomm TDSCDMA UL MAC config log packets under the current identity so that radio-bearer IDs keep being derived.

The composer declares two dependencies, the UL and DL TDSCDMA MAC config messages, and its `OnActivate` builds a `Choice` of two `Receive` tasks. The UL branch filters `QualcommTdscdmaUlMacCfgLogPacket` with `IsMessage(MessageIdentity.QUALCOMM_TDSCDMA_UL_MAC_CFG)`. The identity repository is probably being realigned, since neighbouring Qualcomm composers are being moved to renamed or numeric identities at the same time. The UL identity needs to become `Qualcomm_Tdscdma_UL_MAC_Cfg_Log_Packet`. The `NORRIRA.Core.Application` import also appears unused here, as it is elsewhere, so I drop it.

The attribute and the filter lambda have to name the same identity. If they differ, the composer is registered for one message and filters on another, and UL packets are silently dropped. So I change both places together rather than adding an alias. I leave the DL entry, `QUALCOMM_TDSCDMA_DL_MAC_CFG`, alone. Whether that name still exists still needs a look, because a build break there would show up at once. The handler `OnQualcommTdscdmaUlMacCfgLogPacket` and the base composer stay as they are. A test should feed a UL MAC config packet carrying the new identity and check that the handler fires and a radio-bearer ID is produced. It should also check that DL packets are still routed to the DL handler.